Only the cloud task lists show a "loading" indicator while tasks are read back from the task table after login. Yet every list view model carries that property, and the shared base list holds a WPF-typed value as an integer. The base list should stay free of WPF, and the indicator should live only where it is used.

Today BaseListViewModel owns LoadingVisibility. It keeps the value in a private int and casts it to and from Visibility. Its comment says this lets view models be created in tests that have no WPF, yet the property itself still exposes Visibility and forces a System.Windows import into the shared base. The only real consumer is the cloud task lists, which show loading while tasks are restored after login. So I am moving the property into BaseCloudTaskListViewModel, storing a plain Visibility with SetProperty, and dropping the property, its backing int and the System.Windows using from BaseListViewModel.

The default value stays Visible, because an unset Visibility field is Visible, just as an int 0 cast was. Before this compiles, I need to confirm that the cloud task list file already imports System.Windows. I also need to check every other list view or view model that binds to or sets LoadingVisibility, since any of them not derived from BaseCloudTaskListViewModel would break. A test should pin down that a plain list view model still constructs without WPF. It should also check that setting LoadingVisibility on a cloud task list raises PropertyChanged and returns the new value.